Several names in the routing manager and the network events code are misspelled: the routing-table check timer reads "Rounting", and the connectivity-changed event, its argument class and its handler read "Conenctivity". These typos make the code harder to search and easy to copy into new code, and the handler's misspelled name shows up in debug traces. The names should be spelled correctly everywhere they are declared and used, including the trace messages that carry the handler's name. Nothing about how routing metrics or connectivity events behave should change.

The routing manager keeps a System.Timers.Timer named _checkRountingTableTimer. The constructor wires it to CheckRoutingTableElapsed, turns off AutoReset and sets a 5000 ms interval. It is started from the worker task when IsCheckRoutingTableEnabled is set, restarted at the end of CheckRoutingTableElapsed, and disposed in Dispose. Separately, the worker task calls NetworkEventsManagerNetworkConenctivityChanged once at startup to re-set metrics. It then unsubscribes and resubscribes that handler on _networkEventsManager.NetworkConenctivityChanged, and Stop unsubscribes it again. The event is declared in the network events code as EventHandler of NetworkConenctivityChangedEventArgs and raised from the sink's NetworkConnectivityChanged callback.

Nothing is broken at run time. The problem is only spelling. The sink's callback is already spelled correctly, because it comes from the COM interface, and it sits right next to the misspelled event it fires. That makes the event easy to mistype and hard to find with a search. The typo also spreads into trace text, because each debug log in the handler starts with the handler's name.

I want one consistent rename across both files rather than fixing only the routing manager. The event, its args class and the handler signature all have to agree, or the code will not compile. I considered keeping the old event name as an alias for any other subscribers. Both the event and the args class are internal, though, so anything that uses them is in this assembly and can simply be updated. Other subscribers to NetworkConenctivityChanged, or other uses of the args class, probably don't exist, but that still needs a look before I rename. The timer field is private, so renaming it touches only this class. For each member I will use the IDE rename, so every reference moves together.

The trace strings need their own fix, because they are literals and an identifier rename will not touch them. I will update the handler name at the start of each WriteDebugLog call in the handler, including the exception message. I will also fix the comment above the startup call, which names the handler. That changes what appears in logs, so anyone who searches traces for the old prefix will need the new spelling. The rest of each message, including the format arguments and their order, stays as it is.

One point needs care. The -= and += pair in the worker and the -= in Stop must all name the same handler and event once the rename is done. If one site were missed, a stale subscription or a double subscription could happen. A compile-time rename rules that out, but I will check all three sites anyway. The timer settings stay the same: Elapsed handler, AutoReset false, the 5000 ms interval, and starting only when the check is enabled.

For testing, the main check is that the solution builds. Beyond that, a test should confirm four things. Starting the manager subscribes the handler exactly once, even though it runs a -= before the +=. Raising the event calls the handler. Stop detaches it. The handler's trace lines start with the corrected name. A quick check that the timer still fires after its interval when enabled would show the field rename did not break the constructor wiring.